When an importer row has an empty required column, the "esta vacio" message is lost or misplaced. It is written straight onto the header row instead of joining the row's other error messages. Users should see every validation message for an employee's row together in that row's ErrorMessage.

Right now the empty-value branch skips columns whose name contains "Observaciones". For any other DBNull or whitespace value, it appends its message to NewCEMUA_HeaderRow("ErrorMessage") and sets ColDateFormatValidation to False, so validateFields does not run catalog checks on the empty value. The other messages for the row collect in Row("ErrorMessage"), and the comment says the empty-value message is written to the new header row, not to Row. A copy of Row("ErrorMessage") to the header row probably overwrites the text written directly to the header, which loses the empty-column message. Even when it survives, it is separated from the row's other errors.

The fix is to build the message onto Row("ErrorMessage") in the same String.Format form and let the existing final copy carry it over. I should update the comment to match. Setting ColDateFormatValidation to False stays unchanged. A test should import a row with one empty non-Observaciones column plus another error, and assert that both messages end up in the header's ErrorMessage.